Stopping the shuffled music player does not actually stop the playback loop. The running coroutine keeps going after Stop is called. It can start the next track once the fade finishes. Stop should halt the shuffle loop reliably, so a later ShufflePlay starts cleanly.

Right now ShufflePlay calls StartCoroutine(Play()) and throws away the handle it gets back. Stop then calls StopCoroutine(Play()). That builds a brand-new enumerator that was never started, so Unity has nothing to match and the original coroutine keeps running. Stop still sets isPlaying to false and fades source out over 0.3 seconds. Whether the running loop checks isPlaying at the right moments depends on the body of Play, which I still need to look at. Without that check it may go on waiting and queue the next clip from randomized.

The fix is to keep the Coroutine that StartCoroutine returns in a field. Stop then passes that exact handle to StopCoroutine and clears the field. The null check covers Stop being called before any play, and Stop being called twice. Stopping by the string method name would also work, but it is fragile and only applies to the string overload of StartCoroutine. One case is still open: calling ShufflePlay twice without a Stop overwrites the field and leaves the first loop running. A test should check that after Stop, no new clip is assigned or played once the current one ends.